On Android, signing in with Facebook does nothing useful. A signed-out user never gets the Facebook SDK's login with the friends permission, and a cancelled login leaves no trace. Login should go through the SDK first, and a cancel should be logged.

Today the Android Facebook service decides IsSignedIn from whether _accessToken is set. It inherits Login from the base class, which probably assumes a token is already there. Nothing asks the SDK to log in, so a signed-out user never reaches the SDK's login. The callback's OnCancel is empty, so a cancel vanishes silently. I'll override Login. When IsSignedIn is true, it defers to base.Login. Otherwise it calls LoginManager.Instance.LogInWithReadPermissions on the current Forms activity with Permission and returns Task.CompletedTask. The returned task finishes before the login does, since the SDK callback ends it. Per the comment I'm adding, a successful result runs Login again, now signed in, for the base login. I should check that the success callback really does that.

Casting Xamarin.Forms.Forms.Context to Activity depends on MainActivity being that context, which I believe holds here. In OnCancel I'll log "Facebook login cancelled" as Important through the resolved Logger. The SDK test should pin this down. Started from SplashActivity, with a sign-in nobody completes, it expects "I/WelneRel: Facebook login cancelled" in the log, IsSignedIn false and UserId null.